Renaming a saved search from the list calls the server directly, so the local saved-search cache is not updated. The list can keep showing the old name until something else refreshes it. The rename should be reflected right away in the list, which is backed by Cache.SavedSearches.

This view model exposes Items as Cache.SavedSearches, but RenameItemAsync goes around that cache. It calls Client.SavedSearches.UpdateAsync with an UpdateSavedSearchRequest. The server gets the new name while the cache keeps the old entry, which is probably why the displayed name goes stale. I'll route the rename through Cache.SavedSearches.UpdateAsync, which takes an UpsertSavedSearchRequest, so the cache can send the update and store the result itself. I could refresh the cache by hand after the client call instead, but that duplicates work the cache's own update path should already do.

The request still carries Description, Scope and GroupIds from the existing item, so a rename does not wipe those fields. DeleteItemAsync still calls the client directly. Whether the cache drops deleted entries on its own needs a look. A test should rename an item and check that the cached entry has the new name and keeps its other fields unchanged.